The age-range check in AgeValid holds its error code in a local with a single-letter name, `e`. That makes the method harder to read and review than it needs to be. Renaming it to a descriptive name should keep the validation behaviour and the error tips exactly as they are.

AgeValid declares `e` as an AgeError and starts it at None. It passes `e` as the out argument of RuleControlPatientAgeBounds.CreateAndNormalize. If that call returns null, the method calls ErrorTip(e) and returns false. Otherwise it assigns the result of IsValid to `e` and shows the tip if the value is anything other than None. The logic is sound. The problem is the name: `e` usually means an exception or event args in C#, so a reader has to stop and check what it is. I'll rename it to `ageError`, which matches the type and the method's purpose. I'll also update the comment that refers to "the reason in e" so it doesn't go stale.

This is a local rename only. There is no change of type, initial value or control flow, and the same variable is still reused for both the out parameter and the IsValid result. I'm not splitting it into two variables, because that would add churn without making the method clearer. Several nearby methods have the same kind of cryptic locals, such as `x` for a PopRange result and `l` for the monthly QC model, so they probably deserve the same cleanup. The existing tests for invalid limits and units should still pass unchanged.